The transform components still use rank and requirement names that no longer fit the current Grasshopper2 API. Examples are Rank.Exploratory, Rank.Octonary, Rank.Quinary, Rank.T, Requirement.DefaultOptional, Requirement.Optional and Requirement.Required. Box Mapping and its siblings need to move to the current vocabulary so they build and sit at sensible ranks in the ribbon.

BoxMapping's constructor passes Rank.Exploratory to its Nomen. Its optional "Shape" input uses Requirement.DefaultOptional. Across the sibling components, ranks are spread over Exploratory, Octonary, Quinary, Primary and T, and requirements over DefaultOptional, Optional and Required. These all look like older enum members that the current Grasshopper2 API probably no longer has. I'm moving everything onto the newer names rather than adding aliases or per-file workarounds.

Niche mappings like BoxMapping go to Rank.Obscure. Mirror goes to Vital and TriangleMapping to Normal. Every optional shape input becomes Requirement.MayBeMissing, which matches the "Optional shape" wording and the "if an input shape is provided" behaviour. Required inputs, such as the anchors in OrientDirection, become MustExist. The names, descriptions, categories and exposure numbers stay as they are.

BoxMapping must still run when Shape is absent and only output the transform, so a check should confirm that a missing shape doesn't turn the component red. The other changed files need the same sweep, and I still need to grep for any leftover uses of the old enum names.